When a signed-in user opens a portal page directly, by typing its address or reloading, pages like trial versions, billing address, online backup and the contact check are refused. Nothing has loaded the user or tier yet. These checks should wait for that data, then decide.

Today the authorization handlers are synchronous. They read `_userService.TierType`, `Tier` or `CurrentUser` straight away and return a completed task. That works after in-app navigation, because something earlier has already loaded the user and tier. On a cold visit those values are still empty, so `IsClient()` and similar checks return false, or a read throws. The handler then fails, and a legitimate client is turned away. My fix is to make each handler async and await the user service's `WaitTiersLoadedTask` before it reads anything. The other option is for each page to trigger the load itself. That spreads the fix across pages and still leaves the policies unreliable.

A few edge cases need care. `OnlineBackupAuthorizationHandler` has no try/catch, so a faulted load propagates there instead of failing the check. The handlers that do wrap their logic keep failing in the catch. The contact check probably needs the same wait, and it has to be registered in `PortalTestContext`'s requirement map before the test can evaluate it. The test should sign in as a client without loading the user or tier first. It should then assert that all four policies are allowed.